Checking a firmware file fails if the file is read-only or open in another program, and the file stays locked afterwards. A truncated file whose info block is too short crashes the tool. The file should open read-only, close reliably, and short blocks should not crash.

Right now the reader is built over File.Open with only FileMode.Open. That asks for read-write access with no sharing, so a read-only firmware file, or one another program holds open, throws. The BinaryReader is also never disposed, so the handle lingers and the user cannot replace or delete the file until the process lets go. Declaring it with using, and asking for FileAccess.Read with FileShare.ReadWrite, fixes both.

The loop reads 512-byte chunks. Any chunk shorter than 256 bytes is treated as the info block and indexed straight into buf. A truncated final chunk can therefore throw IndexOutOfRangeException. I'll skip chunks under 25 bytes. I still need to check that the fields left unset by a skipped block lead to a file-error report downstream, not a silent pass. Tests should cover a read-only file, a file locked by another reader, a file whose tail is under 25 bytes, and reopening the file for writing after the check.